A producto_cantidad row only knows its producto_id, so anything showing a quantity, such as a grid or a report, cannot show the unit it is counted in without looking up the product itself. It should give the product's abbreviated unit directly, so quantities display with their unit.

Right now producto_cantidad holds producto_id and its own fields, but it has no link to the producto it belongs to. The unit abbreviation already exists on producto as vMagnitudAbreviada. Bound views of quantities therefore have no property that gives the unit. I'll add a private, lazily loaded Producto. It is filled once through FillByproducto using the session connection from ClsVariablesSesion, which matches how orden loads its related records. On top of it I'll expose a public read-only vMagnitudAbreviada that forwards to the product.

Keeping Producto private stops this class from offering a full product relation that I don't mean to support. When producto_id is not positive, I still hand back an empty producto and skip the query, so the new property returns whatever an unfilled producto gives and never hits a null. The cache is not cleared if producto_id changes after the first access. That probably doesn't matter for read-only display, but it needs a look. A test should check that a valid id returns the product's abbreviation, and that id zero returns without touching the database.